Online goods lookup returns nothing useful when several customers are picked together. With one customer it works, but with a comma list such as "K1,K2" the stock barcodes are filtered out. Querying several shops at once should return each shop's listings with correct usable stock.

In FindOnLineGoods, every stock row is stamped with the whole @KSCustomerIDList string as its KSCustomer_ID. The barcode step then keeps a row only if KS2_OnlineGoods has a row with the same Barcode and the same KSCustomer_ID. A joined string like "K1,K2" never equals one customer ID, so with more than one customer the barcode quantity table comes out empty. The comment above that step even admits it only works for exactly one customer. I could split the list back into single IDs, but the stock numbers are not per customer anyway. Simpler is to keep barcodes that occur in the tbOnLineGoods temp table, which already holds only the listings found for the chosen customers.

The test adds a call with "K1,K2" as admin. It pins the results sorted by KSCustomer_ID and Barcode: K1 gets B1 at 7, B2 at 2 and B3 at 4, and K2 gets B1 at 7. So stock is shared by barcode across customers. The existing single-customer assertions must still pass, and the stale comment needs rewording.